Each time the My League popup is reopened, another handler is attached to the league leaderboard refresh event, and none is removed even when the popup is destroyed. A single refresh then runs the popup's result handling several times, including on a destroyed popup. Each refresh should trigger that handling exactly once.

Right now ShowWindowInternal in MyLeaguePopup activates the spinner and adds OnGetMyLeaguePlayersList to Singleton.LeaderboardManager.OnLeagueLeaderboardRefreshedEvent on every show. The OnDestroy override checks Singleton.IsValid, but that block is empty, so nothing ever unsubscribes. Reopening the popup stacks handlers, so each refresh calls OnGetMyLeaguePlayersList once per past show. After the popup is destroyed, the manager still holds a delegate pointing at it, which can act on torn-down UI and keeps the object reachable.

I'll make two fixes. In ShowWindowInternal I unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so the first show is fine, and every later show ends up with one handler. Unsubscribing on hide instead would also work, but that path needs more checking. In OnDestroy I unsubscribe inside the existing Singleton.IsValid check, so teardown never reaches a dead singleton. A test should open the popup several times, fire one refresh, and confirm the handler runs once. It should also destroy the popup, fire a refresh, and confirm the handler is not called.